The geometry helpers in the IxvoTran namespace have no way to test whether two finite line segments cross. They also cannot turn a rectangle whose width or height came out negative into an equivalent one with non-negative size. Layout and routing code needs both checks, so callers currently have to work them out by hand.

The static helper class already holds small geometry utilities, such as the degree-to-radian conversion. It has nothing for segment-versus-segment intersection and nothing for flipped rectangles. The Line type already has an IntersectSegment method, which seems to signal "no hit" by returning a point with X at double.PositiveInfinity. So I would rather build a Line from a1 and a2 and check that sentinel than write a second cross-product test. I still need to confirm that IntersectSegment clips to the a1–a2 range and not just the infinite line through those points. I also need to see what it returns for parallel and collinear segments, because that case is where a hand-rolled version would probably differ.

For normalizing, I take the min and max of Left/Right and of Top/Bottom and rebuild the rectangle with Rectangle.FromLTRB. That should work under both the Xamarin.Forms and MAUI builds, because Rectangle is aliased to Rect in the MAUI one. Tests should cover crossing segments, disjoint segments, and segments that only touch at an endpoint. They should also cover rectangles built with negative width, negative height, and both.